The category list in the market window builds a new font object every time it draws an item and never releases it. Scrolling or hovering redraws items often, so GDI handles leak and the app can eventually fail to paint. Drawing should stop leaking resources.

The owner-draw handler for `_catList` works out the item text and an inset rectangle. It then calls `TextRenderer.DrawText`, passing a font built inline as `new Font(Font, sel ? FontStyle.Bold : FontStyle.Regular)`. That font wraps a GDI handle, and nothing ever disposes it. The handler probably runs on every repaint of every item, so undisposed fonts pile up until the finalizer gets to them. Under heavy redraw that can exhaust the GDI handle quota.

The smallest fix is to create the font in a `using` block around the draw call, which releases it at once. I could cache a regular and a bold font as fields instead. That would need disposal in the control's Dispose and a rebuild whenever `Font` changes, which is more surface than this one leak is worth. Colours, flags, and the selected-item bold logic stay the same. A test could pin that repeated item draws leave the process GDI object count roughly flat.